The UI string setup in the SAF KMD INF exporter is hard to read and easy to break. The English text for each message is stored in a variable named for Russian, the empty Russian placeholder sits in one named for English, and there is an extra set of copied variables with no clear purpose. Anyone adding or fixing a translation could put it in the wrong language slot. The string table should stay exactly as it is now, but each value should sit in a variable named for the language it holds, so the code reads the way it behaves.

The method fills the UI string table by calling Map_Str once per message ID, passing the ID and three language texts by ref. Near the top it sets strID, StrEng, strEst and strRus for the file-filter entry. It then copies them into strID_1, StrEng_1, strEst_1 and strRus_1 and makes the first Map_Str call with those copies. After that, every entry uses the copies with crossed names. The English text goes into strRus_1, the Estonian text into strEst_1, and an empty string into StrEng_1. The call is then Map_Str(ref strID, ref strRus_1, ref strEst_1, ref StrEng_1).

By position, the table gets the right data. The second argument carries English, the third Estonian and the fourth is empty. That matches the comment, which says the first text argument fills column 3, the fallback column, and the empty last argument makes column 5 copy it. So nothing is wrong at runtime. The problem is that the names say the opposite of what the variables hold. A reader who trusts the names would think English goes into the Russian column. Someone editing a message would likely put a real Russian translation into strRus_1, which would overwrite the English fallback.

The copies also add nothing. Each value is reassigned right before every call, and apart from strID, the originals are never read again after the first call. Whatever Map_Str does to its ref arguments cannot leak from one entry to the next. So I can drop the _1 set entirely and use the original four variables throughout.

Two other fixes are possible, and I reject both. I could rename the copies to match what they hold, but that keeps the pointless second set of variables. I could also leave the names and reorder the arguments in each call so the names line up, but that changes which value reaches which column and risks changing the table. The cleaner option keeps every argument in the same position with the same value. I will assign the English text to StrEng, the Estonian text to strEst and the empty string to strRus, then call Map_Str(ref strID, ref StrEng, ref strEst, ref strRus) every time. Each call still passes English second, Estonian third and empty fourth, so the table is unchanged. The first call also uses the originals directly, with the same values the copies had.

The edge cases are mostly about keeping exact equality. The empty Russian string must stay empty, not become null, so the copy-to-column-5 behaviour the comment describes still applies. The accented Estonian literals must be kept byte for byte. The entry order must stay as it is, running from the file filter through msg_ExpRecError and msg_ExSuccess to the save, close, overwrite, tax rate and company register entries, in case later entries are meant to override earlier ones. Nothing outside this method changes.

A test should call SStr for each of these IDs and check the results against the current output. It should check this under English, Estonian and Russian settings. Under Russian, it should confirm that the English text is returned as the fallback. This pins down that the cleanup leaves every column as it was.